The moving effect in the magnetic puzzle starts and ends in the wrong place whenever the parent transform is not at the world origin. The tween should travel between the actual start and end markers in every layout. It should also not break when no start marker is assigned.

Right now the code computes worldstartPosition from startPosition.position and nudges its z by -0.1. Then it ignores that value. It feeds startPosition.position and endPosition.position into SelfTransform.parent.InverseTransformVector. That call drops the parent's translation, so the local from/to values are only right when the parent sits at the origin. Anywhere else the tween is offset by the parent's position. I'll switch to InverseTransformPoint, which handles position, rotation and scale. I'll also pass worldstartPosition for the from value, so the z nudge the code already computes actually takes effect.

startPosition could be null, and that would throw. I'll fall back to endPosition in that case, so the effect just starts at the end marker. A test should put the parent away from the origin and check that from/to equal the markers' local positions, with the -0.1 z offset on from. It should also check the null-startPosition path.